FieldDefinition members used during runoff validation have names like method_7 and string_0 that say nothing about what they return. The storage-coefficient check is hard to read or review. It should use descriptive member names, with behaviour and messages left unchanged.

ValidateInputs in RunoffHydrograph takes entry 13 of RunoffOptions.FieldDefinitions(). It reads that field from the shape through the definition's method_7(), which gives the layer field name, and turns the result into a double, with zero as the fallback. If the coefficient is not positive, it logs message 8456 with string_0, the field's caption text. It keeps validating so that every problem is reported in one pass. Neither name says what it holds, and the same names recur across the codebase.

The call sites become GetLayerFieldName() and CaptionText. The names match how other callers use these members: CaptionText works as a dictionary key and in name comparisons, and GetLayerFieldName feeds DeleteField. The FieldDefinition members themselves probably get renamed elsewhere, and every other caller has to follow in the same change or the build breaks. The order stays the same: the coefficient is read before the base validation runs PrepareInputs. A test should confirm that a zero or negative coefficient still logs the localized error with the caption and the value, and that validation carries on afterwards.